When the social gold item popup sends its purchase, the asset type it sends is wrong. It uses eGlobal_ItemType.GOLFBALL for balls and eGlobal_ItemType.ITEM for everything else, and these no longer match the shared item types. Purchases from this popup should carry the correct type for each category, so the server credits the right kind of asset.

In SendPKS_CS_BUY_BASE_OBJECT, the popup sets cS_BuyGameAsset.assetType from selectedCategory. If the category is eSocialGoldItemCategory.BALL it sends eGlobal_ItemType.GOLFBALL. Every other category sends eGlobal_ItemType.ITEM. Other shared enums are being renamed alongside this; the mailbox, for example, moves from eMailType.ITEM to eMailType.GIFTBOX. So I'm mapping the ball case to eGlobal_ItemType.BALL and the non-ball case to eGlobal_ItemType.BUFF. I'm keeping the same two-way conditional rather than building a fuller per-category mapping, because the server still only tells balls apart from everything else here. I'll leave the assetProductID selection below it untouched.

This file also carries using directives for NClient, NClient.MessageBox and NClient.Util, and I'm dropping them as another file does, since this popup probably no longer uses those namespaces. I still need a compile check to confirm that. A test should confirm that buying in the BALL category sends BALL and that any other category sends BUFF.